Some small pieces of the editor form are harder to read than they need to be. The animation-debug setting is checked against a bare index, 2, that only a comment explains. The object list's delete-key handler stores the key in a throwaway local. The drag-drop handler converts an index that is already an integer. Make the intent clear without changing behaviour.

In ShowAnimationDebug_SelectedValueChanged, DebugFlag.DrawAnimation is set only when cboEditor_ShowAnimationDebug.SelectedIndex equals 2. The comment calls that "the third entry", which says nothing about what the entry means. An AnimationDebugMode enum in YargisEditor.GameSupport appears to describe these combo entries, and its Always member is probably the third one. I'll compare against the cast (int)AnimationDebugMode.Always so the condition documents itself. I also need to confirm that Always really has value 2 and that the combo's items are filled in the enum's order. Otherwise this silently changes which selection turns animation drawing on. The fully qualified name is used because I'm not adding a using directive.

The other two edits are pure tidying. listViewObjects_KeyDown can test e.KeyCode directly instead of copying it into a local. In the drop handler, DragPayload.ItemIndex is probably already an int, so Convert.ToInt32 does nothing and can go. If it turns out not to be an int, the build will say so. The only thing a test needs to pin down is that choosing the Always entry enables DrawAnimation and every other entry disables it.